The unit-conversion fields used by the report generator have opaque names, `_factor1` through `_factor8`. A reader has to look up the declaration comment every time to learn that one is "font size to pixels" and another is "pixels to points". This matters most in the table-building code, where row heights, title heights and margins are all multiplied by these factors. Code that uses the wrong factor is easy to write and hard to spot in review. The fields should be renamed so each name states the conversion it performs, and layout results must stay exactly the same.

Today the class that declares the conversion constants names them `_factor1` through `_factor8`. The meaning lives only in trailing comments: 25.4 mm per inch, 72 points per inch, 0.352778 mm per point, 2.83465 points, 96 pixels per inch, 0.2645 mm per pixel, 1.33333 for font size to pixels, and 0.75 for pixels to points. In this file, three table-building methods compute `surplusHeight` by subtracting `layout.TitleHeight * this._factor7`. They also set `rowHeight` to `layout.BodySize * 2 * this._factor7`. Nothing in those expressions tells the reader that the value converts points to pixels.

I want to rename every factor after its ratio, so `_factor7` becomes `_pixelsPerPoint` and `_factor8` becomes `_pointsPerPixel`, with the rest following the same pattern. I'm renaming rather than replacing the fields with named constants or a helper method because the fields are public and used in many partial-class files. A straight rename keeps values, types and call shapes identical, so no layout number can change. I also fix the `_factor4` comment: 2.83465 points is one millimetre, not one centimetre.

Because the fields are public floats, every reference has to be updated in the same change. That includes the other table files, the `initFactor` caller's comment, and the margin code that multiplies by the old `_factor8`. It also includes the explanatory comments in this file that mention `_factor7` by name. Any external user of the public names would break, so I still need to search the project for any remaining `_factorN` use. A test should pin the computed row heights, title-adjusted heights and margins for a fixed layout. For example, BodySize 10 must still give about 26.67, and a margin of 96 must still become 72.